In the GameLevel logic that picks a question value for a student, both branches first store the chosen number in a throwaway local and then copy it into value. This adds noise without meaning. The wanted outcome is simpler, easier-to-read code that behaves exactly the same.

When the student still has unanswered questions, the code draws ran_number with RANDOMIZER.m.GetRandomInt over the count of UnansweredQuestions. It then reads that entry into number_to_complete and assigns it to value. In the other branch, it draws a random int up to CreateQuestionTexture.m.Max_Questions into a second local also named ran_number and copies that to value. Neither number_to_complete nor the else-branch ran_number is used after the copy. I can drop them and assign straight to value. In the first branch the index ran_number is still needed, so it stays.

This is purely a tidy-up. The random calls, their arguments and their order stay the same, and so do the who_has_it_right and Current_Question_Index checks that follow, so behaviour should not change. Nothing else in the file depends on the removed locals because they are scoped to each branch. A test, if one exists, should check that with a seeded RANDOMIZER the same value comes out for both branches before and after.